In the Minami and Nagara stages, the object "action_col[0]" is not among the objects the scenes start out with hidden. It should begin hidden like the other boxes and banners, and only appear once the script shows it. Otherwise stage play in the test harness does not match the game.

MinamiNagara builds a boxes array that names the boxes and banners the scenes keep hidden until the script shows them. Examples are stageclear, gameend, giveup, help, fadein, the charapic and memo/item pictures, and flame02 and flame03. This list probably feeds the hidden objects of each Escape stage. "action_col[0]" is missing from it, so that object starts active when the stage loads. That likely lets a collider or trigger fire too early, or gets in the way of the walking and tapping the new stage tests rely on. I only infer that. The bracketed name is unusual, but I keep it exactly as written so it matches the scene object.

The fix is one more entry in the shared array. Defining a separate hidden list per stage would only repeat the same list. The new MinamiNagaraStageTests are what should pin this down. Walking Minami into the exit should show stageclear, set the next stage flag after the wait, and return to Stage_select. The stage01 drink paths and the stage03 lift-and-light checks should behave as expected, and no line should contain "Exception". I should check that every stage built from this list really has an object with that name, in case a missing name causes trouble.